The code still sits under the old `talroto` root namespace, but the product now goes by `sime`. Every namespace and using directive in the feeding projects should move under `sime` so the code base has one consistent naming and all references still resolve.

Right now `SelectionLiensRegimeLotForm` is declared in `talroto.alimentation.form.distribution.regime`. It imports from `talroto.commun_alimentation.business.animal`, `talroto.commun_alimentation.form.selection`, `talroto.commun_alimentation.vues.business.selection`, `talroto.alimentation.business.distribution.regime` and `talroto.alimentation.vues.distribution.regime`. The rename only works if it happens across the whole solution in one step. If I move this file's namespace while its dependencies keep the old root, or the reverse, the base type `SelectionLotsAnimauxSiteForm<Regime, LienRegimeLot>` and the generic arguments stop resolving. So I replace only the leading `talroto` segment and keep every sub-path exactly as it is, for example `commun_alimentation`, `form.selection` and `distribution.regime`. Third-party imports like `BrightIdeasSoftware` stay untouched.

The same swap has to reach the menus, tree nodes, view utilities and the other forms, including `sime.commun.helper`. It probably also has to reach things outside .cs files: designer files, project root-namespace settings, and any reflection or resource lookups that build type names from strings. Those still need a look. The real test is a clean build of the whole solution. After that I should search for any leftover `talroto` text and open the selection form once to check it still shows its lots.